When the session settings initialize the RM message permissions, no concrete permission set is available, so the app cannot start a session with defined messaging rights. Every message and attachment permission should start disabled until the server grants it, so nothing is allowed by accident.

The settings service exposes InicializaPermissoesRM and PermissoesRM, typed as IMsgPermissoes. Nothing seems to implement or register that interface. The other Msg* entities, such as IMsgTurmaAluno and IMsgResponsaveisAlunos, are injected as transient. So initialization probably cannot resolve a permission object at all. I'll add a plain implementation whose boolean flags default to false, with the attachment extensions and upload size left unset. I'll register it as transient next to the other message entities, rather than building the object inside the settings service. That way the container stays the single source.

The test resolves IEduConnectSettings from App.Container, calls InicializaPermissoesRM, and asserts that PermissoesRM is the concrete type. It then reflects over every bool property of IMsgPermissoes and asserts each one is false. Using reflection means a flag added to the interface later is covered without touching the test. The string properties are deliberately not asserted.